Three file-list columns misbehave. Clearing a file's extension in the extension column leaves a trailing dot, so "a.txt" becomes "a." rather than "a". The size column never reports two equal sizes as equal, so ties have no stable order. After the date column changes a file's time, the entry it returns still shows the old LastWriteTime. All three should behave correctly and be covered by tests.

The extension column builds the new path as the name without extension, plus ".", plus the new extension. An empty value therefore leaves "a." behind. I'll add the dot only when the new extension is non-empty, so clearing it gives plain "a". The size column's SortCompare maps empty strings to -1 and then returns -1 whenever the first value is less than or equal to the second, so equal sizes never compare as 0. Calling CompareTo on the two int64 values returns 0 for ties and keeps the same sign for unequal ones. The date column calls File.SetLastWriteTime or Directory.SetLastWriteTime and returns the same FileInfo. That object probably still has the old LastWriteTime cached, so I'll call Refresh after a successful set. Text that DateTime.TryParse rejects is still ignored silently, and its doc comment should describe the refresh.

For tests, clearing the extension on the fixture file should return the name "a". SortCompare should return 0 for "5 B" against itself and for two empty strings. For the date column, I'll first assert that the file's time differs from the target date, so the check means something. Then the FileInfo returned by ValueChanged must carry the new LastWriteTime without any further refresh.